The text editor's open, save and status-bar code carries redundant temporary variables. The open handler reads the chosen path into `nomefile0`. The save handler copies `percorso` into `percorso2` and then checks one variable while writing through the other. The status bar converts the line and character counts into separate strings before joining them. This duplication makes the code harder to read and easy to let drift apart. The aim is a tidy-up that keeps exactly the same behaviour for opening, saving and the "Linee / caratteri" status text.

Right now the open handler stores `openFileDialog1.FileName` in `nomefile0`, reads the whole file into `textBox1`, and only then assigns `percorso`. That ordering matters, because a failed read must leave no path for Save to overwrite. Renaming the local to plain `nomefile` is cosmetic, and I keep the assignment after the read so the existing comment stays true.

The save handler copies `percorso` into `percorso2`. It tests `File.Exists(percorso)` but then deletes and reopens `percorso2`. Nothing between the copy and the use changes `percorso`, so the two always hold the same value. The risk is that someone later edits one and not the other, and the existence check stops guarding the file actually being written. Using `percorso` throughout removes that risk. I keep the delete-then-OpenOrCreate approach instead of switching to `FileMode.Create`, because the comment about truncation explains it and this is meant to be a cleanup, not a change in behaviour.

For the status bar, string concatenation with `+` already calls `ToString` on the numbers. Dropping `linee2` and `caratteri2` therefore yields the same text, for example "Linee: 1, caratteri: 0" in the empty case. That assumes `linee` and `caratteri` are integer types, which the assignments of 1 and 0 suggest; I should confirm their declarations. A test should check that the label text is unchanged, that saving over an existing file that was longer still leaves no trailing old bytes, and that a failed open leaves `percorso` untouched.